Receipt and kitchen-slip printing pulls invoice lines by invoice number and POS number only. When several companies or branches share one database, their invoice numbers can overlap, so a slip or full receipt may list another company's or branch's items, or pick up a wrong order type. Printing should only ever fetch the lines of the invoice that belongs to the company and branch the user is signed into. This applies to every print path: full invoice, per sub-category printer and per secondary printer. Printer routing and the skip-when-empty behaviour should stay as they are.

Every print path in this class fetches its rows the same way. It calls PrintCrystalReportDataAcces.Get_LastInvoiceInformation with the invoice number, the DataTable to fill, PosNo, a sub-category printer name, a secondary printer name, and the trailing -1 and 0. The full-invoice path passes two empty printer names. The sub-category paths pass Sub_Cat_Printer with an empty secondary name. The secondary paths do the reverse. The code then builds a ReportDocument only if dt.Rows.Count > 0. None of these calls says which company or branch the invoice belongs to.

That missing scope is the cause. Invoice number plus POS is not unique across companies or branches. The query behind Get_LastInvoiceInformation can therefore return lines from a different tenant that happens to share the number. The result is a printed slip with foreign items. A table that should be empty could also come back non-empty, so a ticket prints when none should. The fix belongs at the data fetch: the data-access routine has to accept the company and branch and filter on them. Every caller then has to supply r_CompID and r_BranchID, which this partial class probably already has in scope, since the same values are used alongside it.

I could make the two new parameters Optional with a default, so that untouched callers keep compiling. I am not doing that. A default would quietly keep the unscoped behaviour anywhere I forget a call, and that is exactly the bug. With required parameters, the compiler points at every call site that still needs updating. Filtering the returned DataTable in memory after the fetch is another option, but it would repeat the same logic in every print path. It would also depend on the result set carrying company and branch columns, which still needs a look.

The other partial files of PrintCrystalReport have the same calls. These include the ordered-printers paths using nOrderedPrintersDt, the POSDataAccess-qualified calls using dtReport, and the unqualified calls using tblInoice. All of them get the same two trailing arguments. The data-access method and its SQL or stored procedure must change together with the callers. I also need to search the project for any other caller outside these print classes. With required parameters those will surface at build time anyway.

A few edge cases matter. The empty-filter calls must still return the whole invoice, only now within the company and branch. The printer-name filters and the -1, 0 arguments keep their current meaning. The logic that compares the current row's printer with the previous row's printer decides when to fetch again, and it is not touched. I also need to check how the query treats r_CompID and r_BranchID when they are unset. If they are zero or empty, the fetch may return nothing, and printing would then silently stop instead of printing wrong data.

A test should set up two company and branch pairs that share an invoice number and POS, each with different lines. Printing from one must fetch only its own lines in each mode: full invoice, per Sub_Cat_Printer and per Secondary_Printer. It should also check that a printer with no lines for that tenant produces an empty table, so no ticket is printed.